The stock item card tests carry a realistic data set: stocks, stock groups, a manufacturer, receipt and issue notes, and one stock item. They also have handy steps for opening the card and for receiving and issuing stock through it. All of this is locked inside the stock item test class, in its constructor and private helpers. New tests for the note and inventory detail windows, the main window and Výroba need the same starting data and the same card steps. Without access to them, each test would have to copy the seed SQL and the UI steps and keep every copy in sync. They should be reusable from other test classes.

Right now the StockItemTests constructor runs one long Db.Exec call with its SQL built inline. That SQL inserts two stocks (Hlavní and Dílna), a three-level stock group tree ending in 'SMD rezistory' with the 1000–2000 id range, the Yageo manufacturer, stock-in and stock-out notes, and item 1000 'R10K'. The helpers Open, Receive and Issue are private statics. Open shows a FormStockItem in a given mode and id. Receive fills in the receipt tab and clicks tab3btnUlozit. Issue fills in the issue tab. Other classes can't see any of this. That is the whole problem: the new detail and main-window tests need exactly this world and these actions.

I'll pull the SQL out into a public const string, Seed, and have the constructor just call Db.Exec(Seed). The data it inserts stays the same. Because Seed is a const, other tests can prepend it to their own inserts in a single Db.Exec. For example, a detail test adds a second item, 1001, and an inventory test adds tblStockIn/tblStockOut rows and an inventory header. I considered a shared base class or fixture instead. But every test class already derives from DbTest, and only some want this seed. A plain string they can concatenate is the lightest option and keeps the choice per test. A static method that executes the seed would not let callers glue extra SQL onto it as easily.

Open, Receive and Issue become internal rather than public. The callers live in the same test assembly, and there is no reason to widen them further. Get and the class-selection helper can stay private for now, since the other tests use Ui.Get directly. One subtlety is that the StockItemTests constructor still seeds its own tests. The other classes construct their own DbTest and must not also instantiate StockItemTests, or the seed would insert twice and hit duplicate ids. So they reference only the static members.

Nothing in this file's behaviour should change, so its existing tests are the check that the refactor is neutral. The new consumers pin down the rest. Receiving 10 and 25 onto stock-in note 1 and issuing 4 on stock-out note 1 through the card should show up in the note detail grids. The inventory detail should count only moves in its stock up to the inventory date. The main window should open, list and close windows against the seeded groups. That relies on the 1000–2000 range, so a new card saves as 1001.